When a search filter row's operator or integer value changes, the change event fires before the underlying filter term is updated. Handlers that read the term in that event therefore see the stale value. Listeners should observe the new operator and value when notified.

In the condition view model, SelectedPrepositionIndexChanged raises the property change for SearchOperator and fires SearchConditionChanged first. Only after that does it write PossibleSearchOperators[SelectedPrepositionIndex] into the term's Operator. The integer condition does the same thing for SearchValue: it calls SearchValuesChanged before assigning _intSearchFilterTerm.Value, and its comment even documents that handlers see the old value. Anything subscribed to SearchFilterChanged on the row reads the term too early. The fix is to update the term first and notify second. I am not adding a payload to the event, because subscribers already read the term.

The integer handler's comment needs to say the opposite afterwards. Other condition types probably have the same ordering and still need a look. For the test, I capture filter.SearchFilterTerm.Operator inside the SearchFilterChanged handler. After setting SelectedPrepositionIndex to 1, the captured value should be StartsWith.